The message end marker "</SocketTransformData>" is defined in several places. The client keeps its own private copy, and the server repeats the literal inline in each framing check. If one copy is changed, the client and server could split messages differently. They should share one definition so framing stays consistent.

In this client file, the receive loop appends incoming text to `pending`. It then repeatedly looks for a private `EndTag` constant with `IndexOf`. It deserializes everything up to and including the tag and keeps the remainder for the next pass. The server splits messages on the same string, but there it is written out as a raw literal in the "拼包方式2" checks and in the character-by-character splitter. Both sides depend on the same marker, and nothing ties the copies together.

I'll give the server an `internal const string EndTag`, placed next to its existing `MaxMessageLength`. The client will read `SocketServer.EndTag`, and the private client constant goes away. Making it internal keeps it inside the assembly and adds nothing to the public API. Framing behaviour should not change, because the value stays the same. A test should pin down a few cases: two messages in one buffer, a message split across reads, and trailing partial data left in `pending`.